When the slot-assignment routine in the A2B code runs more than once, the results are wrong. Running totals and per-node stream lists keep values from the previous run, so slot numbers keep climbing and the lists pick up duplicate entries. Each run should produce the same fresh, correct assignment.

The loop walks slave nodes from nSlaveNodes - 1 down to 0. Each node's slot numbers count on from the running totals plus one, so the farther node gets lower numbers. Before that loop, nothing resets nTotalRxSlots, nTotalTxSlots or the lists aNodesDwnStr, aNodesUpStr, aNodesDwnStrLbl and aNodesUpStrLbl. They are probably fields, so a second call starts from the leftover totals and appends to lists that are already full. I reset them right before the loop. I set the totals to -1 because numbering counts from total plus one, which makes the first slot 0. The constructors or field initializers should still be checked to confirm they use the same -1 start.

Resetting inside the method, rather than relying on callers to rebuild the object, keeps each call self-contained. I need to make sure nothing before the loop in this method fills those lists first, because the new Clear calls would throw that data away. A test should call the routine twice on the same configuration and assert that both calls give identical slot numbers and list contents. It should also assert that the farthest node's first slot is 0.